The disk cache restores its maps on a background task started from the constructor, and that restore runs without the cache's memory lock. An early Add or Get can race with it on the same fields. Callers should instead wait until restore finishes.

The constructor logs AvailableMemory and then starts a Task.Run that calls restoreData. The object is usable right away, but the maps it fills do not exist yet. The comment already admits that restoreData runs outside memLock while Add and Get work on the same fields under memLock. That leaves torn or lost updates possible in the window just after construction. The restore path also reaches storeCache, and storeCache's own comment says it never takes memLock itself and that the restore path calls it without that lock.

The fix is to take memLock inside the Task.Run, around the restoreData call. The existing try/catch stays outside it. Then Add and Get simply block until restore is done. I would rather do this than take the lock inside restoreData, because restoreData may call storeCache and other helpers. Wrapping it at the task boundary gives one lock for the whole restore. Since C# locks are reentrant, it is still fine if restoreData takes memLock again somewhere inside.

The constructor comment and the storeCache summary both need updating, so that only RemoveOldItems is listed as calling storeCache without memLock. That case stays as it is and probably deserves a separate look.

A test should call Add or Get right after construction while a restore is slow. It should check that the call waits, and that no entries are lost or corrupted.